Our test helper can only replay a finger stroke through the whole canvas delegate. That makes it awkward to test an interaction mode such as EditingMode directly. Specifically, there is no clean way to check how editing mode drags an element and when it shows its overlay container. I want tests to be able to feed the same synthetic touch sequence straight to a mode with a simulator, the way CircuitEditor hands touches on. Existing canvas-based stroke tests must keep working unchanged.

Today the test-side `Stroke` takes a `GraphicsCanvasDelegate`, a tap count and a flat list of x/y pairs. It builds one `CanvasTouch` per point, with handle 1 and each point's previous location chained from the one before. It calls `TouchesBegan` for the first point, `TouchesMoved` for each later point, and `TouchesEnded` with the last touch. The canvas calls are hard-wired, so a mode, whose touch methods also take a `CirSim`, can't be driven without copying the touch-building loop.

I'd rather not duplicate that loop. I'll move it into a private helper that takes three `Action<CanvasTouch[]>` callbacks for began, moved and ended. The existing canvas overload then just passes lambdas to it, so its behaviour stays the same. A new public overload takes a `CirSim` and an `InteractionMode` and wraps `mode.TouchesBegan(sim, t)` and its siblings. Tap count is fixed at 1 there, since a drag is the case that matters. A single-point stroke still gets began then ended, as before. The test should stroke `EditingMode` twice, a small nudge within the grid cell and then a longer drag, and pin down two things: `ShowContainer` fires once per stroke, and the element ends at the expected snapped coordinates.